The OAN audio filter wraps the audio resampler, but it calls its two values AudioStream and VideoStream and describes itself as stream index selection. They really hold the sample rate and channel count, so callers misread what they set. The names and the summary should say what they are.

OAN derives from AudioFilter and reads its values through an IAudioResampler taken from Properties. AudioStream returns properties.Z() and VideoStream returns properties.BB(), and each releases the COM object before returning. The summary calls this stream index selection on the stream chain object. A resampler has no stream indices. The names look like leftovers, and they mislead anyone reading the caller that sets VideoStream to 2 on every source change. In fact that call sets the channel count to 2, which is what the doc comment about MediaTranscoder setting the value to 2 describes.

I am renaming the properties to SampleRate and Channels and rewriting the summary. I am not only fixing the comments, because the names are what people see at call sites. The getters and setters keep the same backing calls, so behaviour stays the same. Renaming a public property breaks every caller, so I update the caller that assigns `this.streams.VideoStream = 2` to assign Channels. The comment above it still says "video stream index", which probably deserves a look too. I also need to search for any other uses of the old names. A test should confirm that SampleRate round-trips through Z, that Channels round-trips through BB, and that the caller still sets Channels to 2.